In the DR allocation grid, the "OUT (CH0)" row shows its signal type and data type from the output module entry, but its minimum and maximum come from the first input channel's settings. The output row should show the output channel's own range, so users see correct limits.

Right now the output row in grdViewDRAllocation is filled by calling SetRowValues with GetSignalTypeString(2) and GetDataTypeString(2), but GetMinimumValue(0) and GetMaximumValue(0). So the range displayed for OUT (CH0) belongs to module index 0, which is probably the CH0 input. The comment above the call even records this mismatch as if it were intended. The two input rows pass empty strings for their values, so only the output row is affected. If a user configures different ranges for input and output, the grid shows the wrong limits beside the correct signal type.

The fix is to read the minimum and maximum from index 2 as well and to rewrite the comment to match. I'll leave the register addresses "D0772" and "D0773" and the input rows as they are. Someone still needs to check that GetMinimumValue and GetMaximumValue accept index 2 the same way the type getters do. A test should give index 0 and index 2 different ranges and assert that row 2 shows the index-2 values.